A bound control that shows a referenced fragment always resolves the reference from the first row of the owning class table. This happens no matter which FragmentIndex the control is set to. Controls bound to a later fragment therefore display or edit the wrong referenced row. Each control should resolve the reference from its own fragment's row.

Today GetReferencedFragmentRow takes Rows[0] of the objectClassName table. It follows assocRelation to the child link rows and, if any exist, walks up the "{class}.{attribute}-Data" relation to the referenced row. The doc comment openly says only row 0 is used, whatever FragmentIndex is. That is the bug: every control bound to a multi-row fragment table sees the first fragment's reference. The fix is to index the owning table with FragmentIndex instead of 0. I'll update the comment to say the row at FragmentIndex is used.

While I'm here, the code calls GetChildRows a second time just to take element zero. I'll reuse the rows array it already fetched. This also keeps the length check and the lookup on the same row. When there is no link row, referencedRow still keeps whatever value it had before, as the comment says; I'm not changing that. An out-of-range FragmentIndex will now throw from Rows[]. Callers probably set it within the table's bounds, but that still needs a look. A test should bind two fragments with different referenced rows and check that each index resolves to its own reference.